When the follow-state lookup for a violation returns no records, the detail screen crashes on a null dereference and never clears its busy indicator. An empty result should leave the current follow state unchanged and let the screen finish loading normally.

In the violation detail view model, after the "_itemViPham" message is sent with ChitietVP.ViPhamID, IsQuanTam is set from quanTam.FirstOrDefault().IsQuanTam. If quanTam is empty, FirstOrDefault() returns null and reading IsQuanTam throws. That happens before IsBusy = false, so the busy flag probably stays set and the UI looks hung. Where the exception ends up depends on the surrounding handler, which still needs a look.

I guard the access with a null-conditional and fall back to the current IsQuanTam through ?? when nothing comes back. An empty result then means "no new information," not "not followed." I could instead default to false, but keeping the existing value avoids flipping a state the user may already see. Wrapping the block in try/finally would also reset IsBusy, but it would hide the real cause, and this fix is smaller. A test should feed an empty quanTam and check that IsQuanTam keeps its previous value and IsBusy ends up false. A second test should check that a non-empty result still sets IsQuanTam from the first item.